The GeoSearch layer export fails on Mono/Linux. The export writes into a lowercase "geosearchlayers" folder, but the folder that actually exists on disk is "GeoSearchLayers". On a case-sensitive file system the write throws. The export should find the existing folder on every platform.

Right now the export builds the file name from the layer name, the row count and a timestamp, then writes it under CheckforSlash(pth) & "geosearchlayers\". Only pth gets created here. The subfolder has to exist already, or WriteXml throws. On Windows the case of the name doesn't matter. On Mono with a case-sensitive file system, the lowercase path doesn't match the folder, which is probably the "GeoSearchLayers" one created when a project is chosen, so the export throws. I'll check where that folder gets created to confirm the exact casing.

I could create the subfolder here, but then Linux would end up with a second, lowercase folder next to the real one. Matching the canonical casing is simpler. The same case mismatch shows up elsewhere, in "Forms" and the Inspection/Feature print templates, and the Custom.cshtml lookup and slash handling have other path problems, so those get fixed in the same pass. A test should export on a case-sensitive path and check that the file lands inside GeoSearchLayers.